HTML tag stripping in this formatter stops working when the text has a stray '>' before the first tag. For example, "a > b <i>x</i>" keeps its tags. Tags that follow a lone '>' should still be removed, because the formatted output otherwise shows raw markup.

The loop finds `tagStart` as the first '<' and `tagEnd` as the first '>' anywhere in `str`. It keeps stripping only while `tagEnd > tagStart`. If any '>' comes before the first '<', such as a greater-than sign in plain text, `tagEnd` points at that character. The condition then fails and the loop exits before removing anything. The same thing can happen partway through, after earlier tags have been cut out and a stray '>' is left ahead of the next '<'. The fix is to look for '>' only from `tagStart + 1` onward, both before the loop and where the indices are recomputed inside it. That way the closing bracket always belongs to the tag being removed.

When there is no '<', `tagStart` is -1, so the search starts at 0. That is harmless because `tagStart >= 0` still ends the loop. A '<' with no later '>' gives -1 and also ends the loop. The `tagEnd > tagStart` check becomes redundant but stays correct. Tests should cover a stray '>' before a tag, a stray '>' between two tags, an unclosed '<', and plain text with no tags.